The request and response factory methods for the combat session start message assign the newly built message object to a local variable only to return it on the next line. This makes them longer than they need to be. Tidy them so each returns the object directly, with no change in behaviour.

Right now both createRequestPDU and createResponsePDU in CombatSessionStartPdu build an XML body with the escaped combatid. They get a base PDU from PDU.createRequestPDU or PDU.createResponsePDU, wrap it in a new CombatSessionStartPdu, store that in a local named combatSessionStartPdu, and return the local. The variable does nothing, so I return the constructor call directly. The escaping, the "combatsessionstart" name, the argument order and the return type all stay exactly as they are.

I am not folding the bodyparams string or the base PDU into a single expression. Keeping those as named steps makes the methods easier to read and debug. Other PDU classes probably use the same pattern and are being tidied the same way, but that still needs a look. No edge cases change. Any existing test that builds both PDUs and checks the CombatId round-trip, including characters that need escaping, should pass unchanged.